Pressing a library sample ration such as 2101001 (unit "1000 m2") needs test coverage. Thickening it to 1.2 and then 1.5 should add labour according to the ration's unit. 其他材料费 should keep its own quantity, because only the base-price row, code 999, is recomputed.

Units read from the library now carry a space, as in "1000 m2" and "1000 m3". Code 999 is now understood as the ration's base-price row (定额基价), not 其他材料费. Two risks follow. Any logic in `MixAndPress` that scales increments by the unit could misread the spaced form. Logic that treated 999 as 其他材料费 could touch the wrong row. The existing tests check the unit text and the labour of 14.6, but nothing exercises a press on that ration end to end. I still need to confirm how `MixAndPress` reads the unit.

I want the test to go the real way: add a row with 定额代号 "2101001", let `HandleRationComputeTableChangedData` fill it, then read the ration back with `ReadRation`. That way the unit and resources come from the library, not from a ration built by hand. Two successive presses matter. Going from 1.2 to 1.5 should add only the further 3 x 0.3 on top of the earlier 3 x 0.2, not count from the base twice. The test should then pin labour at 14.6 + 1.5 and 其他材料费 at 12.3 unchanged.